Several loop and local variable names are misleading. In UIEventPrizeSetUp the prize loops use `prizeG`. In Game, a freshly instantiated car is called `playerIDController`, and the pulse fields read from the car-update package are `newmsg1`, `newmsg2` and `newmsg3`. Rename them to describe what they hold so the code is easier to read and maintain, with no change in behaviour.

In UIEventPrizeSetUp, two foreach loops walk `m_prizeList` with a variable named `prizeG`. One destroys each prize's gameObject before clearing the list. The other, `LeaderboardsSet`, calls `SetScores` on each prize. The trailing "G" is unclear and hints at a GameObject, but the variable is a `UIEventPrize`, so I rename it to `prize`. The same confusion appears in Game. The instantiated `Car` is called `playerIDController` even though it is just the new car, so it becomes `newCar`. The three ints taken from `package[4..6]` are passed to `ValidateROIPulseScore`, so I name them after what they mean there: `pulseID`, `pulseScore` and `scoreFromPulse`.

These are renames of locals and loop variables only, so each change stays inside its method. Nothing outside depends on these names, and behaviour stays the same. I need to replace every use in each scope so the code still compiles. No new test is needed. Existing prize setup, leaderboard refresh and car-create and car-update handling should behave exactly as before.